In both temperature protection layers, WriteEnabled works out the enabled byte into a throwaway local at the top of the method, before the memory bank is unlocked. In the primary layer this also leaves stray blank and whitespace-only lines, and its explanatory comment sits far from the write it describes. Tidy both methods so the value is formed where the data buffer is filled. Behaviour must stay exactly the same, because a reader should be able to follow the unlock, write and lock sequence at a glance.

Right now each WriteEnabled override turns the bool into a byte local `e`, chosen between ConfigurationConstants.cm(1) and cm(0), and does so before calling UnlockMemoryBank. It then builds a one-element buffer, stores `e` at index cm(0), writes it with WriteMemoryBank and calls LockMemoryBank. The local is used only once. In the primary layer it is also surrounded by an empty line and a whitespace-only line. The comment saying the byte lands at offset cm(7) and is read back by ReadEnabled sits above that local, well away from the actual write.

I'll drop `e` and put the conditional cast straight into the assignment to data[cm(0)]. In the primary layer I'll move the comment down so it sits over the buffer creation. I'll keep the same pattern in the secondary layer, which uses bank cm(10) and offset cm(11), so the two overrides still read alike. I'm not pulling a shared helper for the two methods into the base class, because they differ only in bank and offset, and that refactor is larger than this cleanup needs. The order of calls, the constants and the value written all stay as they are, so no other code has to change. Any test should confirm that a write followed by ReadEnabled still returns the same value for both true and false in each layer. It should also check that the bank is still unlocked before the write and locked after it.